The green status dot is currently placed as an item inside the main tool strip, where it takes up room that should belong to the other items and the spring filler. It should instead sit at the top-right corner of the window's menu bar and stay there when the window is resized.

Right now the startup code wraps the Dot in a ToolStripControlHost and appends it to the "tools" ToolStrip. That makes it an ordinary item of that strip, so anything that measures the strip's items, such as the spring item that subtracts the other items' widths from Owner.Width, has to account for it. That probably works against the intent of the spring filling the free width. I also want the spring to set base.Size directly, rather than going through Width inside its own Size getter.

So I take the dot out of the tool strip and add it to the form's own controls. It keeps its 14×14 size and LimeGreen fill, sits at ClientSize.Width - 24, 5, and is anchored Top|Right so it follows the right edge on resize. Because docked strips are also children of the form, I call BringToFront so the dot is not hidden behind the menu bar. A test should confirm that the spring's width equals the tool strip's width less 13 and less the other items' widths, and that this width is positive. That check does not depend on whether the dot is a tool strip item, since the other items' widths cover every item but the spring.